When the platform's WebSocket drops and the driver restarts communication after an error, the reconnect fails. The client was disposed on stop, but the same instance is reused. Reconnecting must work, so the readers are reported online again and pending work continues.

Start sets urlWebSocket and driverKey and then calls ConnectAsync on the existing clientWebSocket field. The stop path disposes that client when its State is Open, and its comment admits that the same instance is reused by Start after an error restart. A disposed ClientWebSocket cannot connect again, and even an undisposed one that has already connected does not allow a second ConnectAsync. So every restart after the first connection is probably doomed. The fix is to create a new ClientWebSocket in Start right before connecting. I prefer this over trying to reset or reuse the old instance, because ClientWebSocket does not support that. I also need to update the stop comment so it no longer claims the instance is reused.

One thing still needs a look: whether anything else keeps a reference to the old client, such as a receive loop or a send path. If so, it could fault on the disposed object instead of using the new one. A test should drop the platform's socket during startup and check that the driver connects again. It should also check that the readers are reported online afterwards and that their pending work is processed.